When the program is set to use the Yahoo messenger connection, electricity payment requests from the pulsa/electric transaction form still go out over XMPP only. Payments should use whichever connection the KoneksiXMPP setting selects, as every other request does.

Right now the payment loop in FrmTrxPulsaElektrik builds "FEP.BYR." plus each row's Kode Bayar plus the PIN. It always casts FEP.XMPP_ to XmppConnection and sends to FEP.Center, ignoring My.Settings.KoneksiXMPP. A Yahoo-only setup therefore never gets its payments through the chosen link. After the loop, lvPayment is cleared anyway, so the rows are lost. The transfer form has the same gap, and it is being fixed the same way.

I'll branch on KoneksiXMPP inside the loop. The XMPP path stays as it is. The else path calls FEP.YMSG_.SendYahooMessage from YMSG_.YmsgID to ServerYMID(0), with "Pembayaran" as the label. SendYahooMessage quietly does nothing while the YMSG socket is down, so the queue can still be cleared without anything being sent. I'm not solving that here. A test should cover both settings and check that each row's string reaches the matching transport.